The player HUD code repeats the literal 4 for the number of player slots and 3 for the number of lamps (stars) per player. These are spread across array sizes and loop bounds. The same quantities are already expressed elsewhere, so the copies can drift apart silently: a loop could stop short of, or run past, the quads that are actually wired up. I want every place in the player HUD to draw these two counts from one shared definition each. On-screen behaviour for the current four-player, three-lamp layout must stay exactly as it is.

Today the HUD class builds `iconQuads`, `selectQuads`, `playerDeathFlags` and `names` as arrays of length 4, and `lampQuads` as a 4 by 3 grid. `Show` and `HideAllPlayerHexes` loop `i < 4`. `TurnOffAllLamps`, `TurnOnAllLamps` and `HideAllLamps` loop `i < 3`. Yet the inner loop of `Show` already uses `lampCountPerPlayer`, so the class holds the lamp count in two forms. If someone changes `lampCountPerPlayer` and forgets the literal 3s, some methods touch a different number of lamps than others.

My fix is to size and bound everything by two named counts. `Game.MaxPlayerCount` covers the player dimension and `lampCountPerPlayer` covers the lamp dimension. A per-class player constant would repeat the problem, because the game already reasons about how many players exist, as in `Show`'s check against `Game.SharedInstance.Players.Length`. The maximum belongs next to that. I need to confirm that `Game.MaxPlayerCount` exists, is accessible, and is 4. If it isn't there yet, it has to be added on `Game`.

The wiring of the individual quads stays explicit. The lookups by name, "Player1Icon" through "Player4Icon" and "Lamp1_1" through "Lamp4_3", still assign fixed indices. That is a hard limit. If `Game.MaxPlayerCount` were ever larger than 4, the extra slots would stay null and `Show` or `HideAllPlayerHexes` would fail on them. If it were smaller, the assignment to index 3 would go out of range. Likewise, `lampCountPerPlayer` must be exactly 3: the grid is filled up to `[3,2]`, and a larger value would leave null lamps for the `TurnOn`/`TurnOff`/`Hide` loops. Generating these names in a loop would remove that coupling, but it is a bigger change to setup code that works. For now the named counts simply have to match the prefab, and I'll leave a note on that.

`names` is created with one text object per slot and filled by a loop over `this.names.Length`, so resizing it follows automatically. `playerDeathFlags` is only sized, so it follows too. `GetHexes(i)` is called for every slot in `HideAllPlayerHexes`. I should check that it handles every index up to the max and doesn't assume fewer.

The same cleanup applies elsewhere in the game. In `Game`, the iPhone portrait black screen is placed at the hardcoded `new Vector2(160, 240)`. I'm pointing it at a named `GuiHelper.IPhonePortraitCenter` instead. That value presumably matches the old coordinates, and I should verify that so the black screen doesn't shift. It belongs in the same change because it is the same kind of magic number.

Behaviour should be unchanged, so a test should pin down equivalence. With fewer than four players, `Show` should make icons and lamps visible only for indices below `Players.Length`, as before. `TurnOnAllLamps` and `TurnOffAllLamps` should affect exactly three lamps for a given player. `HideAllLamps` should hide the same three. `HideAllPlayerHexes` should hide hexes for all four slots. A simple assertion that the sizes of the arrays built in setup match `Game.MaxPlayerCount` and `lampCountPerPlayer` would catch the mismatch with the fixed name lookups early.